On the holiday calendar screen, toggling an existing day's holiday flag and then saving does not persist the new flag. Also, when a save fails, the in-memory data is rolled back but the calendar display keeps showing the unsaved edits. Users need saved toggles to stick and a failed save to leave the screen matching the data actually stored.

When a user toggles a day that already has a row in m_dtData, the code only sets dvTemp[0]["IsHoliday"]. The update statement built for GL_Holiday writes RowStatus, ModifyBy and the timestamps, but never IsHoliday. So even when that row is written, the changed flag is not saved. I'll include IsHoliday in the update, passed through SqlText like the other text values. When the existing row is toggled, I'll also set its RowStatus to HTRowStatus.Normal. That probably brings back a row that was earlier marked for deletion. I still need to check how the save loop picks rows to update and whether Normal is the right status for an edited row.

On failure, ExecCmdByList returns false and m_dtData.RejectChanges() restores the table, but the calendar was painted from the edits. Calling QueryData() after the rollback reloads from the database so display and data agree. A test should toggle an existing holiday off and on, save, reload, and check the stored flag. It should also force a save failure and check that the calendar shows the stored state.